Only the digital-storage test fixture can sign the test user in with a session pointing at a given storage, and it always uses the RFC "AAA010101AAA". Upcoming fiscal-service tests against the SACi site need the same sign-in, for whichever company RFC they test.

Today Login(guidDSL) sits on the digital-storage fixture. It logs in through SecurityServices as the VisorADD/ADD application, then stores an ObSession whose ControlTagSaci carries the storage GUID and a fixed Rfc of "AAA010101AAA". The new fiscal fixture derives from SaciSiteFixture, not from the storage fixture, so it cannot reach this helper. I won't copy it into that fixture. I'll move it up to SaciSiteFixture so every site fixture shares one sign-in path.

The base class has no Binding() helper, so the moved version builds a plain BasicHttpBinding for the security and session clients. That should be enough, since login and session messages are small, but it is worth a check. The RFC becomes an optional parameter that defaults to "AAA010101AAA". That keeps existing Login(guidDSL) calls compiling and behaving as before. The base file also needs the SaciEntities.Sessions.Etc and TorvoTo.SecurityService usings.

I still need to confirm that the digital-storage fixture really inherits from SaciSiteFixture, so its callers now resolve to the inherited method. The digital-storage tests should keep passing unchanged, and a fiscal test should sign in with a different RFC.